The HJ4 table adapter in the SQL Server data layer still builds its summary and update statements in Access/Jet syntax, so they fail against SQL Server. The HZ302 update uses `UPDATE ... INNER JOIN ... SET`, the summary queries call `mid()`, and the derived tables in `insert into ... select * from (...)` have no alias. The summary methods also run on whatever select command the adapter last had. Fill and GetData do not set a known query on the select command before filling. All of these paths should run correctly on SQL Server and give the same results they were meant to give.

Right now the summary routines (省SummaryData, 市SummaryData, 辖区SummaryData, 县区SummaryData) build insert statements that wrap a UNION in a subquery: `insert into HZ3 select * from (...)`. The inner queries filter on `mid(HC101,5,1)` and `mid(HC101,3,2)`. The HZ302 update is written as `UPDATE HZ3 INNER JOIN tempHZ3 ON ... SET HZ3.HZ302 = tempHZ3.HZ302`. That is the Access form. SQL Server rejects it, and it also has no `mid` function and requires an alias on every derived table in a FROM clause. So each of these statements probably fails at ExecuteNonQuery today.

The fixes are plain dialect translation. `mid` becomes `substring`, which takes the same (expression, start, length) arguments, so the filters on character 5 and characters 3–4 of HC101 keep their meaning. `left` and string `+` concatenation already work in T-SQL, so I leave them alone. Each derived table gets a trailing alias `t`, placed right after the closing parenthesis of the subquery. For the update I use SQL Server's `UPDATE HZ3 SET HZ302 = tempHZ3.HZ302 FROM HZ3 INNER JOIN tempHZ3 ON ...` with the same four join conditions (HZ002, HZ001, HC101, HJ1001). I could rewrite it as a correlated subquery, but that would change behaviour for rows with no match by setting them to NULL. The FROM-join form only touches matched rows, the same as the Access semantics.

A second problem is which command the summary methods run. They write `Adapter.SelectCommand.CommandText` and call ExecuteNonQuery, but they never make sure SelectCommand is set. If nothing has called Fill or GetData on this adapter instance yet, SelectCommand may be null or may not be bound to this adapter's connection. I assign `this.Adapter.SelectCommand = this.CommandCollection[0]` at the top of each summary method, matching what the HZ302 update method already does. In the same way, Fill and GetData share CommandCollection[0], and the summary and update methods overwrite its CommandText. So I reset its text to `"SELECT " + ColumnList("{0}", ", ") + " FROM HJ4"` before each fill. Otherwise a fill after a summary call would rerun an insert or update. I reuse the ColumnList helper so the column list stays in one place. I still need to confirm that its output matches the columns the designer originally generated.

Edge cases. `Year(HJ4009)` exists in T-SQL, so that predicate stays. It compares against a quoted string, which relies on implicit conversion; that works but is worth noting. WhereClause is concatenated from the caller and must also be valid T-SQL. Any `mid` or Access-style dates inside it would still fail, so the callers need a look. The 县区SummaryData body is only partly in view here. Its first insert has no subquery wrapper, but the rest of it needs checking for the same `mid` and alias issues. I also need to look for other places in the file with the same Jet constructs. Where the concatenation pieces join, spacing matters, for example `'" ... "'GROUP BY` and `"And substring"`. These still parse because the quote ends the literal.

`select *` from the union relies on the column order matching HZ3 and tempHZ3. That is unchanged, but SQL Server enforces it strictly, so a column mismatch would surface here.

Tests should run each summary method against a SQL Server instance with seeded HJ4 rows and check that HZ3 and tempHZ3 get the expected rollup rows: the raw HC101, the `xxxx01` and `xxxx00` rows, and `xx0000` where applicable. Excluded prefixes 11, 12, 31 and 50 should produce no `01` rows. A test should then run the HZ302 update and confirm that only matched rows change. Finally, calling GetData after a summary call should return HJ4 rows rather than run the last insert again.